TimePickerSelectedValueChangedEventArgs is incomplete and likely fails to compile. It defines == but has no matching !=. It also lacks the _inner backing reference that ThisPtr reads, the IsOverridableInterface hook and IWinRTObject.HasUnwrappableNativeObject. The projection's sealed event-args wrappers should all work the same way.

Today the class's ThisPtr is documented as taking the pointer from _inner when set and otherwise from the native object. Yet the class never declares _inner. It defines operator == without a matching !=, which C# rejects. It implements IWinRTObject but does not supply HasUnwrappableNativeObject. The same gaps probably appear in sibling wrappers such as TimePickerValueChangedEventArgs, SearchBoxQueryChangedEventArgs and ScrollViewerViewChangingEventArgs. They should all get the same fix.

Because the class is sealed, I add a private _inner initialised to null. I give it a private IsOverridableInterface that returns false, not a protected override. I make HasUnwrappableNativeObject true, as the other sealed wrappers do; only the unsealed EasingFunctionBase needs a type check there. I define != as the negation of ==, so null comparisons stay consistent with Equals. Tests should check that x != y agrees with !Equals, that null != null is false, and that a non-null instance != null is true.